Two things are wrong with the print view in the salary report. First, the left and right college logos that can be ticked in Header Settings never appear: only the text header lines print, on the report as well as on salary slips and certificates. Second, leaving "header on all pages" or "footer on all pages" unticked has no effect, because the header and footer still repeat on every printed page. Printouts should show the chosen logos on either side of the header lines, and should print the header and footer once unless those options are ticked.

Right now `Render` turns `HeaderLines` into a run of `<div>`s, adds the title as an `<h3>`, and always puts that block in the first row of the table's `<thead>`. It always puts the footer in a `<tfoot>` row. `HeaderAllPages` and `FooterAllPages` only add CSS that sets `thead` to `table-header-group` and `tfoot` to `table-footer-group`. Those are already what browsers use for these elements, so the CSS changes nothing, and the browser repeats both on every printed page whatever the settings say. Separately, when `PageNumbers` is set, the footer gets a literal "Page 1" div, which is only correct on the first page. The `@page` counter rule already provides real page numbers, so I'll remove that div.

To make the settings do something, I need to control where the markup goes, not what the CSS says. When `HeaderAllPages` is set, the header block stays in its own `<thead>` row. When it isn't, the header goes before the table, so it prints once, and `<thead>` holds only the column-heading row. The footer works the same way: it goes in `<tfoot>` when `FooterAllPages` is ticked, and otherwise after `</table>`. In that second case I'll leave out `<tfoot>` completely. The column headings still repeat on each page, which is what I want for a long table.

For the logos, the control gets `LeftLogo` and `RightLogo` strings (URLs, with "" meaning none). The header becomes a three-cell table: left logo, header lines centred, right logo aligned right. The page also builds salary slips and the certificate from the same header lines, and those should get the logos too. So I'll write the header markup as a public static `HeaderHtml(lines, leftLogo, rightLogo)` on the control, and the page can call it without an instance. I considered having the page build its own copy, but two copies would drift apart. The title `<h3>` stays outside the helper, because slips and certificates have their own titles.

Some edge cases. An empty logo still gets an empty `<td>`, so the header lines stay centred. Logo URLs are written with `HtmlAttributeEncode`, and the lines still use `HtmlEncode`. The grand-total-first row reordering is untouched.

On the page side, `headerlines` has to return the logos as well as the lines. I'll add out parameters so `showprint` can fill `print.LeftLogo` and `print.RightLogo` directly. The setting values 8 and 9 mean right and left logo. They read `right_logo` / `left_logo` from `collinfo` and resolve them as site-root paths with `ResolveUrl`, and the result is "" when the value isn't ticked or the column is blank. A small `headerhtml()` wrapper will then replace the inline div concatenation for slips and certificates.

Tests should tick values 8 and 9 in Header Settings and check that both `<img>` tags sit around the header lines with resolved `/images/...` sources. The test should also check that the image URL is actually served as PNG. With the all-pages options off, the header text must come before the `<table border="1">`, `<thead>` must begin directly with the `S.No` heading row, the footer table must follow `</tbody></table>`, and there must be no `<tfoot>`. After ticking both options and printing again, the header table (logo first) must be inside the `<thead>` `colspan="99"` cell, and the footer must be inside `<tfoot>`.